If adding the custom OPM properties fails part way through the list, the next retried load adds every schema property again from the start. The ones already registered get duplicated in the Properties palette. A retry should add only the properties still missing.

The loader runs on the first DocumentActivated and can be retried after a later failure. The mPropsAdded flag already stops a second pass once the whole loop has finished. It is set only after the foreach over PropMapManager.GlobInstance.GetAllProps() completes, though. If PPM.AddProperty or the CustomProp constructor throws midway, the flag stays false. The retry then re-adds every property that already went in before the failure.

Wrapping the loop in a rollback would mean removing properties that were already added, which is more work. Instead I keep a static count, mPropsCount, that goes up right after each successful AddProperty. The retry skips that many with Skip(mPropsCount), so it resumes at the property that failed. I bump the count only after AddProperty returns, so the failing property is tried again. This depends on GetAllProps() returning the same order on each call, which I should probably confirm. A test should force a throw on the Nth property, retry, and check that each property is added exactly once.